In SecurityExceptionsComponent, the list called `exceptions` holds ExceptionModalComponent references, not exceptions. The name misleads anyone reading the `adder` setter or the lookup that opens the edit modal. Rename it so it clearly holds modal components, matching the sibling security components, with no change in behaviour.

Today the `adder` setter appends every captured ExceptionModalComponent to a private list named `exceptions`. The edit path then searches that list with FirstOrDefault, comparing `x.Exception == exception`, and calls ShowModal on the result. With the field named `exceptions`, the lambda reads as if it searches exception objects, when it actually walks modal components and looks at their Exception property. I am renaming the field to `exceptionModals` and updating its three uses: the declaration, the setter and the lookup. The filters and pre-checks components get the same kind of name so the three read alike.

The rename is purely a readability fix. The lookup still matches by the Exception equality described in the comment. It still returns null and throws when no modal matches, and the list is still never cleared. I leave those as they are. The build is the real test here, so I probably also need to search the Razor markup for any remaining reference to `exceptions` as this field.